The DSRC serial-number readers decode their reply payload from a bare literal offset of 7 into the K-line response. The same number is repeated in several methods across more than one file, and nothing says what it means. I want one named definition of where the data bytes start in a digital reply, so that every reader uses it and they cannot drift apart.

Today, each serial-number routine calls Array.Copy on initResponse.receivedData from index 7 into an eight-byte buffer, then builds the serial number from the first four bytes, shifting byte 0 left by 24 and so on. In this file that happens three times: the main DSRC serial read, the fallback read using DSRC_Serial_Number_OLD_MSG, and a third reader whose comment says it uses the same layout as FormatDsrcSerialNumber. The sibling file repeats the same literal in its encrypted-serial readers, including DSRCSERIALNO_INTELLIC. The offset is protocol knowledge about where the payload starts after the header. At present that fact lives only in comments such as "starting at reply byte 7", so a future edit to one copy could silently break the others.

I will replace the literal with a shared DIGITAL_FIRST_DATA_BYTE constant and use it in every call site in both files. I am not wrapping the copy and decode in a helper, because that would be a wider refactor. The constant has to equal 7, or every reader shifts its window. Its declaration is probably reachable from both files, which still needs checking. The comments mentioning byte 7 stay accurate. The copy still needs at least 15 received bytes; I am not adding a length check. A test should feed a known 15-byte reply and confirm that each reader decodes the same serial number it did before.